Two bugs hit the game loop. With autoplay on, a play is simulated even when the bet confirmation popup is about to open, so autoplay plays through the popup instead of waiting on it. Separately, the win celebration level comes out wrong because the chosen level mixes a symbol value with a celebration index. The popup should block autoplay, and the celebration should match the best winline.

In the input handler, once `buttonBarTarget` is set, `ButtonBar.ExecutePlaySimulateClick()` runs whenever `MainButtonBar.instance.IsAutoPlayOn` is true, and only after that does the code check `pixConfirmBetPopup.WillTrigger`. The comment there already says the early return is meant to stop autoplay from playing through the popup, but the click has fired before the return is reached. I move the autoplay click below the popup block, so a popup that will trigger activates and returns first. Nothing else in that path needs to change. A test should turn autoplay on with `WillTrigger` true and check that the popup activates and no simulated click happens.

In the winline loop, each line's celebration index is compared with `prizeIndex`, but on a win `prizeIndex` is set to `(int)symbol`. That mixes two scales and breaks later comparisons. I assign `comemorationIndex` itself and move the bonus mapping into `GetComemorationIndex`. I still need to check that this helper keeps the current mapping exactly: `2 - symbol/3` for bonus symbols, 2 otherwise. A test should give several winlines and check that `prizeIndex` is the highest mapped index, not a raw symbol value.